The inventory report form's location, warehouse, product and active-ingredient lists still filter on the old top-level record status. The shared status enumeration now groups record statuses, so that comparison no longer works as intended and probably no longer builds. The lists should again offer only active records, so users can't pick retired locations, warehouses, products or ingredients when building an inventory report. The other report and inventory forms that filter the same way need the same correction so every screen agrees on what counts as an active record.

In frmRptInventario, four loaders (CargarComboUbicacion, CargarComboAlmacen, CargarProductos and CargarPrincipioActivo) pull items from their controllers. Each keeps only those whose Estatus equals EnumEstatus.Registro. The first two bind the result to cmbUbicacion and cmbAlmacen with Descripcion as display and Id as value. The other two just fill _listaProductos and _listaPrincipioActivo. The status type seems to follow the nested style already used by EnumBuscarPor.Producto.Codigo, where Registro is a group and not a value. So comparing Estatus to Registro itself is wrong, and is probably a compile error now. The value I actually want is the active member inside that group.

I could compare against a raw number or add a helper such as an IsActive check on each entity. A raw number hides meaning and breaks silently if the enumeration is renumbered. A helper would touch every entity class for a one-token fix. I'll use the nested member, since the rest of the code already refers to enums that way. The filters stay as they are in every other respect: they are still applied right after loading, bound to the same controls, and wrapped in the same try/catch with a MessageBox on error.

The same pattern appears in frmRptAjusteInventario, frmRptComprasDetallado, frmReporteHistoricoListaPrecio, frmRptProducto and frmDatosInventario. There, compound conditions keep their extra clauses: the two return origins are still excluded, and Editable must still be true for locations. I'll search the project for any remaining bare Registro comparisons. A test should load each list with a mix of active and non-active records and check that only the active ones reach the combos and lists, so an inactive warehouse or product never appears in the report form.